When a member from a referenced assembly is turned into a compact element, the result comes back as a bare fake statement. It loses the member's kind and name, so a method no longer looks like a method. Turning it back into a full element then rebuilds a shallow copy instead of returning the full member it came from, so the generated code loses its signature and detail. Also, elements inside a referenced assembly report no assembly model unless they override it themselves. A converted member should keep its kind, name and statements, and should give its full form back intact.

Today `LiteConverter.ConvertElement` just calls `ConvertElementToStatement`, so any member I hand it becomes a `LiteFakeStatement` holding its children. Its element type is a statement's, not `Method`, and its name is gone. On the way back, the conversion to a full tree (the code that checks for `LanguageElement` and otherwise builds `new LanguageElement(element.ElementType, element.Name)`) can only rebuild from what the compact element carries. That means a fake statement, with location and code children copied over. The real member's kind and name do not survive the round trip. Separately, the base `AssemblyModel` getter returns null outright, so a member nested under a namespace of a referenced assembly cannot find its assembly unless its own class overrides the property.

I want a dedicated compact type for a converted member. It derives from `LiteSolidElement`, stores the source's `ElementType`, takes the source's name through the base constructor, and keeps its own child collection, which it exposes as `CodeChildren` and through `GetAllChildren`. It also holds the `LanguageElement` it was made from. `ConvertElement` builds this element and gives it the source's `FileNode`, `Range` and `NameRange`. It then adds the compact form of each direct node, still via `ConvertElementToStatement`, so the statements stay as they are now. A null input still gives null. On the way back, the converter returns the stored source when there is one, which gives the exact full member with its signature. Reconstructing a signature from compact data would be lossy, which is why I keep the source instead.

The stored source is a full tree, so I mark that field `[NonSerialized]` while the class itself stays `[Serializable]`. After a serialization round trip the source is null, and the converter has to fall back to the existing rebuild path. That is why the check requires both a successful cast and a non-null `Source`. For `AssemblyModel`, I make the base getter delegate to `_Parent`, returning null when there is no parent. A source element ends up with null as before, as long as nothing up its chain supplies a model. An element under a namespace that knows its assembly probably inherits that model now, but I should check which classes override the getter.

A test should take a method from a referenced sample assembly and convert it. It should assert that the result is a `LiteElement` whose `ElementType` is `Method`, that its `Nodes` count matches the method's top-level statements, and that converting it back and generating code gives the full signature and body. Some of this likely also depends on statement-shape fixes in the normalization rules that change alongside this.